The app's shared worker object is reached everywhere as `Constants.class1Obj`. That name says nothing about what the object does: sign-in helpers, mailbox URI lists, per-folder count and status lists, PST and IMAP folder creation, Thunderbird path lookup and more. Anyone reading the login, tree-building or export code has to go and look it up. I want that shared instance to have a name that says it is the export engine. Every call site and every doc comment that mentions it should use the new name, and runtime behaviour must not change.

Today every part of the Mac export UI reaches its shared engine through the static `Constants.class1Obj`. In this file that covers several paths. The IMAP sign-ins go through `Tab1NextThread_LoginDll`, `Tab1NextThread_LoginDll1` and `Tab1NextThread_LoginForLib1`. The EWS setup calls `makeL()` and then walks `strMailbox` until a client is obtained. The Graph path calls `CreateMSGraphObj()`. Batch mode goes through `Tab1LoginProcBatchModeDll`. The folder tree fill splits paths with `getSubDirInfoTree`. Other files lean on it just as heavily. They use it for the per-folder count and status lists cleared in `ThreadInitializaion`, for `MailBeeDelimeterDest`, `CreatePstStore`, `CreateIMAPFolderMailBee` and `FindThunderbirdPath`, and for the lists behind the progress table.

The problem is only the name. "class1Obj" reads like a leftover default, so readers can't tell what the object is without opening its type. Its doc comments repeat the name, for example "The lists live on the shared Constants.class1Obj". I'll rename the static member to `exporter`, which says what the object is for: it holds the export state and performs the export steps.

I could leave `class1Obj` in place as a forwarding alias, so call sites migrate gradually. I could also go further and pass the instance into each view controller instead of reading a static. The alias would keep the unclear name alive and invite new uses of it. Passing the instance in would change construction and lifetime across many controllers, which is far more risk than a naming fix deserves. A straight rename of the member and every reference keeps the behaviour identical. One instance, same static lifetime, same methods and same lists, only spelled differently. So that is what I'll do.

This has to happen in every file at once. The declaration on `Constants` changes, and so does every reference: the login and tree code here, the thread initialisation and destination login code, the IMAP-source export worker, and the table-filling code. Any file I miss will fail to compile. That is useful, because the compiler will find every stale reference for me. Comments aren't checked by the compiler, so I'll also search for the old name in doc comments and summaries and update them. One such comment mentions `Constants.class1Obj.inputListFin`. I'll also check that nothing looks the member up by its string name, through reflection or serialisation. Probably nothing does, but that needs a look. The member names on the object itself stay as they are: `strMailbox`, `makeL`, the various list fields and the Dll-suffixed methods. Renaming those is a separate job.

There is one subtle point. The EWS loop depends on `makeL()` filling `strMailbox` before the loop reads `Count`. The rename keeps that order. I'll make sure the find-and-replace doesn't reorder or merge anything around it. The loop index still starts at `ConstantsDll.ZEDL`, and the URI stored in `strOffice365URINameSource` still comes from the same list entry the client was built from. One call line here is indented with a tab instead of spaces. I'll leave the whitespace alone and change only the identifier.

For verification, a clean build of the whole project is the main check. After that, a text search for `class1Obj` should return nothing. A smoke test should then cover each path that touches the object: an IMAP sign-in through MailBee with the Aspose fallback, an EWS sign-in that walks the mailbox URI list, a Graph token path, a batch-mode login, building the folder tree, and one export run. Those tests should confirm that the per-folder lists start out cleared and that the progress table shows its first row with zero counts as before. Any difference in behaviour would mean a reference was retargeted wrongly, not just renamed.